Playlist numbers come out wrong when the viewer runs under Mono on Linux. Each number should be the bare .rpls file name, such as 00001. Instead it picks up folder text, because the code only looks for "\" as the path separator. The number should be read correctly on both Windows and Linux.

The number for each playlist is taken with Mid from the full path in rpls_files(j). The start position is LastIndexOf("\") + 2, and the length runs from that point to LastIndexOf("."). On Linux under Mono, paths use "/", so LastIndexOf("\") returns -1. The start then becomes 1, and the result is the whole path up to the extension instead of just the file name. I'll search for System.IO.Path.DirectorySeparatorChar in both the start and the length expressions. That keeps the existing Mid arithmetic and its +2 / -1 offsets, and the separator now follows the platform. Path.GetFileNameWithoutExtension would also work. Swapping in the separator is the narrower edit, though, and leaves the calculation as it is. I'll also update the comment so it names both separators.

The new form tests build a temporary BDAV tree with Path.Combine and drop the folder onto DataGridView1. The first column should then read 00001 and 00002 exactly. That check pins down the fix on whatever OS the tests run on.